When the PSG noise channel's fixed rates are mapped to drum notes on MIDI channel 9 with the -p option, the note-offs go to the wrong channel. The drums never stop. Each note-off should go to the channel its note-on used.

Where a level change or a new key releases the previous note, the SN76489 handling calls KeyRelease with the PSG channel index i. KeyPress, though, uses channelNum, which for noise at fixed rates 0 to 2 with -p is percussion channel 9. So the note-on goes to channel 9 and the note-off goes to channel 3, and the drum hangs. I want to release on LastChannelNumber[i], the channel the last key was actually pressed on. Computing channelNum again at release time would be wrong when the rate changes between press and release, for example from a fixed rate to rate 3. That rate follows tone 2 and plays on channel 3. I still need to confirm that LastChannelNumber is updated on every press path.

The test should step the noise through rates 0 to 3 and switch it on and off at each rate. Fixed rates should give paired on/off events on channel 9 at 60, 61 and 62. Rate 3 should give channel 3 at key 22, because the header's register width of 15 sets that pitch.